When a project's unit system is chosen, the project ends up with the other system's units. Picking SI gives the IP area, temperature, energy and waste demand units, and picking IP gives the SI ones. Each choice should load its own system's units so that displayed and stored quantities are correct.

The switch on unitSystem sets projectSettings.UnitSystem and then loads a set of Unit proxies by id through session.Load. The first block handles UnitSystem.Si but loads ids such as 9L for area and 15L for waste demand. The second block handles UnitSystem.Ip and loads 10L for area, 12L for temperature and 4L for energy demand. Those id sets are the wrong way round for the labels on the blocks, so the case labels are swapped. I think the simplest fix is to swap the case labels and the UnitSystem value each block assigns, and leave the blocks of Load calls where they are. Rewriting the ids inside each block would change more and make it easier to make a mistake. The comment saying these ids must exist in the Unit table stays with the first Load group.

I should check the Unit seed data to confirm that 9L, 15L and the other ids in the first group really are IP units, and that 10L, 12L and 4L are SI. Any other enum values or a default branch of the switch still need a look. A test should build settings for each UnitSystem and assert both projectSettings.UnitSystem and which unit ids are loaded, at least AreaUnit and TemperatureUnit. Because Load returns proxies, the test should also touch each proxy so that a missing id makes the test fail.